ProductCode.Equals is not symmetric. When one code has a second chip and the other does not, a.Equals(b) and b.Equals(a) can give different answers. That breaks collections and comparisons that rely on equality. A code with a second chip should never equal one without.

Right now Equals branches only on this instance's Chip2Existant. If this has no second chip, it compares Package, Chip1, ChipVersionCode and IOConfigCtrl1 and ignores whether the other code has a Chip2. So a single-chip code can equal a dual-chip code that shares those fields. The reverse call goes into the Chip2 branch and also compares the second-chip fields, so it may well return false. The comment even states this asymmetry outright. Dictionaries, Distinct and any sorting or dedup that trusts Equals can behave inconsistently because of it.

The smallest fix is to require that other.Chip2Existant match this.Chip2Existant in each branch. I'm keeping the existing per-branch comparisons rather than restructuring them. GetHashCode doesn't need to change: making Equals stricter can't break the rule that equal objects hash the same. I'll update the doc comment so it describes the new rule.

A test should check both directions for a single-chip code and a dual-chip code with identical shared fields, expecting false each way. It should also confirm that two matching dual-chip codes and two matching single-chip codes still compare equal.